The DLM_Dokumente table stores each document's full path and name in a column called "PfadName". Code and queries that look documents up by path expect a column named "PathAndName". The column should carry that name so lookups by full path find the document.

The document table's field list maps FieldIDs.i9_PfadNameTyp to the column name "PfadName" as NVarChar with length 1000. That name is what gets created and what generated insert text refers to. The test helper that finds a DokID by full path should query "PathAndName", so the mapping has to change. Changing only the name string in the DocField entry is enough: the field ID, type and length stay as they are, and code that goes through DLM.DFN with the field ID probably follows the new name without edits. Any hand-written SQL that still says PfadName still needs a search and update, and existing databases will probably need the column renamed.

Alongside this, parameter values will be cleared after each command is built. So the duplicate-checksum test has to set the DokNamePathCheckSum parameter again before its second insert. A test should pin down that a document can be found through the PathAndName column by its full name.